When someone logs in with a golden tax disk, the disk's old tax code and region are sent to the server and then dropped. The pages read user details from the host's user info, so they never see these values. Signing in by disk should keep the old tax code and region code with the signed-in user, so pages can read them as OldTaxCode and CountyCode.

Today LoginTax calls the server with "LoginByTax", passing taxNo, machineNo, companyName, zoneCode, oldTaxCode and diskNo, then returns whatever SignIn gives back. Nothing keeps oldTaxCode or zoneCode on the client side. The user model has no fields for them either, so the user info string that pages parse with StringUtility.GetSpecifiedValue can't carry them. I'm adding OldTaxCode and CountyCode to the User model and writing them into UserDataBLL.GetUserInfo. In LoginTax I set them on user only when SignIn returns 0 or 100, which I take to be the success codes. A failed login should leave the user object alone.

The assignment has to come after SignIn, because SignIn probably builds or replaces user. Values set earlier would likely be overwritten. I take zoneCode to be the region, so it goes into CountyCode. The test should write OldTaxCode and RegionZone into the disk settings file and log in through LoginTax. It should then check that GetUserInfo on the client user gives back "320100000000001" and "3201".